The WinForms UI tests each carry their own copy of a timer-based helper that closes a message box or a report window. Each copy handles only the first window and then stops watching. When a button opens a second dialog, or opens a window without a modal loop, that window stays open, and the test can hang or pass by accident. I want one shared way to answer every message box and every report window an action opens. It should say clearly when a report was expected but did not appear. The report-form tests should also fill in all the inputs their scenario needs.

The report-form tests carry two private helpers. AbreRelatorio starts a 100 ms Timer, runs the action, and on each tick looks through Application.OpenForms for a form whose type name is "JanelaRelatorio". It takes the DataSource of the first DataGridView inside that form, stops the timer and closes the window. RespondeMensagem does the same for forms whose type name contains "MessageBox", and reads the box text by joining every private String field. The login and device tests each have their own near-identical copy of RespondeMensagem, and one copy adds an optional DialogResult.

These copies have several weak spots. Once the timer stops after the first window, a second message box, or a report that follows a message, is never handled, and the action blocks on a modal loop nobody ends. If the form shows a window without a modal loop, acao() returns before any tick fires. The window stays open into the next test and the helper returns Nothing or an empty string. AbreRelatorio also never checks that a report opened at all. A validation message in its place shows up only as a confusing null reference on .Rows.

I am replacing all the copies with one shared module function, Responde(acao, resposta). On every tick it handles all open message boxes and report windows. It keeps a HashSet of windows already handled so none is recorded twice. After the action returns, it makes one more pass to catch windows opened without a modal loop. It returns a Respostas object holding every message text, in order, and every report table. Its Mensagem property joins the texts with " | ". Its Relatorio property asserts that exactly one report window appeared, and its failure text includes the messages, so the reason a report did not open can be read from the failure. Message boxes get the requested DialogResult before they are closed, which keeps the Yes/No confirmation in the device tests working. I am keeping the private-field text scrape because it already works for the message box type. Setting the interval to 50 ms shortens the wait per window.

Edge cases come next. Because Relatorio demands exactly one window, an action that opens two reports now fails loudly instead of quietly taking the first. LiberacoesManuais_RecusaSemEquipamento currently sets only the dates. With every message now collected, I fill mskHORA_INI and mskHORA_FIM as well, so the equipment message comes from the equipment check alone and not from a missing hour. I am rewording the summaries of that test and the equipment-access test to match what they now check. The file no longer needs its System.Reflection import.

Other test files must change in step. The login tests lose their RespondeMensagem copy and use Responde(...).Mensagem. In the device tests, the forms under test need Show() before their OK click, and their clicks go through Responde. That way any confirmation box they open gets answered and does not hang the test. The delete confirmation call becomes Responde with DialogResult.Yes.

Each test should pin down the behaviour it names. Vehicle and product reports return the inserted row, and a filter matching nothing returns zero rows. The stock flow without a period mentions "data inicial". The equipment-access report refuses empty dates and opens an empty report once the period is filled. The manual-release report asks for "equipamento" after dates and hours are filled. Labels need a "pessoa". The Relatorio assertion guards each report call against a silent validation message.